A typed box bound to a component property can hold text that the property cannot take, such as "notadate" in a date field. Today that value goes straight into the property setter, and the conversion failure breaks the whole request. The user needs a clear message that names the field and the bad value, and nothing may be saved. In the edit custom tab window, pressing Save with a bad date has to report the problem, leave the window open and keep the account's stored data unchanged.

On a postback, the page goes through each bound search field that was posted, or that is a CheckBox, finds the component by the first segment of its Bind, and calls PropertyPath.Set with the field's value. No error handling surrounds that call. When the conversion fails, probably with a FormatException for a bad date or an OverflowException for a number out of range, the exception escapes and the request ends with an unhandled error, not a message. If I only caught the exception and moved on, a different problem would follow: later in the post the script-posted "wxrule" rule and the ordinary postback event still run, so a Save rule would store the rest of the form as though nothing had gone wrong.

I plan to catch only FormatException and OverflowException around the setter. Other exceptions should still surface as they do now. When one is caught, I set an m_Invalid flag on the page and add a message through LocalStrings.Load("InvalidValue", ...). The message uses the EditBox's LabelText when the field is an EditBox whose LabelText is not null, and otherwise the last segment of the Bind, plus the raw value. The test expects the wording "InitiatedDateTime does not hold a valid value (\"notadate\")", so the InvalidValue string resource probably still needs to be added or checked. The fields loop keeps running, so every bad box gets its own message. Pending closes still run. Both entry points for rules have to respect the flag: the wxrule branch checks m_Invalid, and RaisePostBackEvent is overridden so it calls the base only when the post was valid. This blocks rules from buttons as well as from script.

The test should post Save with "notadate" in the date box and a changed occupant. It should then check that the message appears, that no window.close() is emitted, and that the Occupant stored in the database is unchanged.